The VR main menu script has small readability problems. The font size and the left-eye label position are written as 2e-2f, while nearby values use plain decimals like 0.520f and 0.25f. The Env1 gaze-trigger condition also checks `time < Time.timeSinceLevelLoad` twice. Clean these up so the code is easier to read and maintain, without changing any behaviour.

Right now the font size is set to the screen width times 2e-2f. The comment next to it calls this 2%, and 1920 px gives 38. The left-eye countdown label sits at the same 2e-2f fraction of the width, and the right-eye label uses 0.520f. That mix of scientific notation and plain decimals makes the two eye positions harder to compare at a glance. I'll write 0.02f in both places. It is the same float value, so the font size and label placement stay exactly as they are.

In the Update path, the condition that plays the click sound for Env1 checks `time < Time.timeSinceLevelLoad` twice, alongside `time != 0` and the collider name test. The repeat is redundant, because all the terms are plain boolean ANDs with no side effects. Dropping one copy leaves the logic unchanged. I'm keeping the rest of the condition and its body as is. I'm not folding this into a wider restructure of the gaze timer, since the goal is only readability. A test, or a quick manual check, should confirm three things: the countdown text size matches before and after, both labels render at the same x positions, and gazing at Env1 still plays the click once the timer passes.